Double-clicking a mail attachment, or choosing "open attachment" from its menu, does not open the file in its associated program. The same goes for other places in the WPF client that open files. Users need attachments to open in their default application again.

Both handlers in this attachment control call Process.Start with Tag.ToString() and treat the Tag as a file path. That overload depends on the shell to resolve the file association. On modern .NET, ProcessStartInfo.UseShellExecute defaults to false. The path is then treated as an executable to launch, so a document such as a PDF fails to open instead of going to its handler. The fix is to build a ProcessStartInfo from the path and set UseShellExecute to true. That restores the association-based launch without hard-coding any viewer.

The same pattern shows up in the attachment check item and in the file-path handlers that check File.Exists before opening. Those need the same change so behaviour stays consistent, and any other Process.Start call on a document path probably needs a look too. A null Tag still throws here, same as before. A test, or at least a manual check, should confirm that a non-executable attachment opens in its default application.